When an installation parameters file gives a public address as a plain host name such as "web01", looking up that public address throws instead of returning a value. Such addresses should be returned as written, so installs with simple host names keep working.

The public address lookup reads the stored value and builds a Uri from it with the constructor, so it can check for the "mak" scheme. A bare host name like "web01" is not an absolute URI, so the constructor throws and the whole lookup fails. Non-mak addresses are already returned unchanged once the scheme check fails. A value that cannot be parsed belongs in that same group, so the fix is to try parsing with Uri.TryCreate for an absolute URI and return the raw publicAddress when parsing fails. I prefer this to wrapping the code in a catch, because it keeps the early-return style the method already uses.

The resolved address has the same weakness. actualPublicAddress may also be unparsable, so I use TryCreate there too and fall back to the original publicAddress. The UriBuilder built from publicAddress only runs after the mak parse succeeds, so it should not throw for this case. A test should write a parameters file whose publicaddress value is "web01" and assert that GetPublicAddress returns exactly "web01".